The "谷歌地图" (Google road map) entry in the common tile sources does not load the road layer from Google's China tile servers the way "谷歌影像" (imagery) and "谷歌标注" (labels) already do. Picking it should fetch the standard road-map tiles (the lyrs=m layer) for the requested x, y and zoom, in the same way the other two Google layers fetch theirs. Users who pick the road map expect real street tiles there, and today that choice is the odd one out among the three Google layers.

The Google tile source picks its URL template in the MapType setter with a switch. GoogleTerrain maps to the imagery template (maps/vt?lyrs=s%40692 with hl=zh-Hans-CN), and the labels layer uses the shorter vt/lyrs=h form with hl=zh-CN&gl=cn. GoogleMapType.Normal has no case of its own in that switch, so "谷歌地图" probably ends up with some other or default template and never asks for lyrs=m tiles. That missing case is the cause. The entry already exists, which is why the TileSourcePairs count of 21 does not change.

The fix is one more case, for Normal. I'll copy the labels template and swap lyrs=h for lyrs=m. That keeps the placeholders in the same places: {0} for the server number, {1} for zoom, {2} for x and {3} for y. I'm following the labels form and not the imagery form because road and labels are sibling vt layers on the same endpoint. The imagery URL has its own version suffix and locale, and reusing it would add a second pattern for no gain. The server number comes from the same path as the other layers, so for the test tile it should come out as mt1 here too. Since I'm assuming that, the test should check it.

In the test, the loopback proxy currently accepts exactly two connections, one each for imagery and labels. It has to accept three now, or the third GetTile will hang or fail. I'll put "谷歌地图" first in the list of names and assert the full, ordered list of request lines. The road request should be the lyrs=m URL with x=5, y=6, z=4, followed by the unchanged imagery and labels requests. The test should also check that each source hands back the proxy's PNG bytes unchanged.